In the GPT function palette helper, each palette item gets a throwaway local variable that holds the result of createGptFun just before it is added to the functions list. This adds noise without adding clarity. Tidy it so the code reads more directly, with behaviour unchanged.

In both branches of the loop, the current code builds a TChatGPTFunction into a local gptFun and then immediately calls functions.Add on it. One branch handles derived items, looked up through blocksPalette by DerivedFrom. The other handles plain items that pass itemsFilter. The local is never read again, so inlining the call into functions.Add changes nothing. The order of evaluation stays the same, and so do the DerivedFrom assertion and the continue on filtered items. I keep the explicit loops rather than rewriting them as a LINQ projection. The derived branch has an assertion and a dictionary lookup in its body, and the plain branch has an early continue. A Select would hide those steps and could change when exceptions surface.

The sibling helper ClassGptFuncPaletteHelper has the same pattern with var item, so I tidy it the same way. In GptFunc, a local named gptFun actually holds a GptFuncArgument, which is misleading, so I rename it to argument. I also inline the internalName and palettePrefix locals into the constructor call. The existing tests only need to confirm that the same functions come out in the same order.